The level 3 mission-status code is noisy. It casts the level 3 mission targets to int even though they probably already are integers, while the level 2 branch uses its target without a cast. Nearby game-control code also has unused locals that trigger warnings. I want this cleaned up so the code reads consistently and compiles cleanly, with no change to what players see.

In the level 3 branch of missionStatus, each counter comes from a ternary. If the mission is complete it takes missions.instance.level3MissionN, otherwise the player's coin count. Every reference to level3Mission1..3 is wrapped in (int), including the clamp that "restricts the bug" where coins exceed the target, and the M1 status text. The level 2 branch already uses level2Mission1 directly, so the level 3 targets are probably int as well, which makes those casts redundant. I drop them so the branches match. The (int) on GameAttribute.gameAttribute.coin stays, because that value is probably not an int and the cast does real work there. The clamp keeps its strict greater-than comparison and still caps level3mission1Cnt at the target. The text format stays the same, so the output does not change. Before relying on this, I still need to confirm the declared type of level3Mission1..3.

I'm doing the same kind of tidy-up in GameControl. I remove the unused total and relifeCount locals that load from gameDb and GameData, once I confirm that those loads have no needed side effects. I remove an unused formatted time string, and I rename Max to bestDistance so it says what it holds. A useful test would run level 3 with coins above, equal to and below each target, plus completed missions, and check that the M1 text is identical to before.